When the stored history is empty, for example for a new player or after a reset, unlocking an achievement fails instead of starting the count. The achievement record should start from zero and increase correctly. Tests should also stop depending on whatever earlier tests left in storage.

AchievementManager reads the history snapshot, casts task.Result.Value straight to IDictionary and parses dict["achievementRecord"]. When nothing is stored, Value is probably null, so the lookup throws inside the continuation and the record is never written. I'll switch to an `as` cast and fall back to 0 when the dictionary or the key is missing, so the first achievement writes 1. The test can currently pass only if earlier state happens to exist in storage.

In the achievement test I'll clear History with SetValueAsync(null) at the start. Once history is cleared, Stored("achievementRecord") can be null while WaitFor is polling. Calling .Equals on it would then throw, so I'll use the static Equals(1L, ...) instead. The test already checks that reaching the goal once stores 1 and that the bogus "Unknown" key leaves it unchanged. It should also show that a second achievement ("Hero") brings the record to 2. BattleTests gets the same reset and the same null-tolerant comparison.